For worm profile type C, the computed second derivative of the tool X coordinate is wrong because one of its terms has the wrong sign. This skews anything derived from it, such as curvature or contact calculations. The value should match the true analytic second derivative.

In the WormProfilesType.C branch, secondDerivateXCoordinateByTool_d2XG is built from curvatureRadius_roGm, pressureAngleByTool_alfaG and its first and second derivatives. The second term, minus roGm·sin(alfaG)·d2alfaG, implies the X coordinate probably varies as roGm·cos(alfaG), so the first derivative is minus roGm·sin(alfaG)·dalfaG. Differentiating that again with the product rule gives minus roGm·cos(alfaG)·dalfaG² minus roGm·sin(alfaG)·d2alfaG. The current code adds the cos term with a positive sign. That is inconsistent with its own sin term and gives a wrong second derivative whenever dalfaG is nonzero.

The fix is to negate only the first term and leave the rest as it is. I should still check the matching first-derivative and Y-coordinate routines for type C for the same slip. A test should compare d2XG against a finite-difference estimate of the first derivative for type C, with nonzero dalfaG and nonzero d2alfaG.